When a player already holds the real key and then walks into a wrong key, the wrong key gets picked up and clears the equipped real key. A player who holds the real key should leave a wrong key where it lies and keep the real key.

Right now the collision handler in StickManEscape treats any object tagged "WrongKey" the same way every time. It plays the collect sound, spawns the effect and deactivates the object. The comment says only KeyEquipped tells the two keys apart, so picking up a wrong key after the real one probably resets that flag and undoes the player's progress. I'll add a condition so the WrongKey branch runs only when Constants.KeyEquipped is false. I prefer this to reordering the real-key logic because it keeps the current behaviour when no real key is held. Holding a wrong key and then finding the real one should still work the way it does today.

The existing test takes Key before WrongKey, so it checks that the wrong key clears KeyEquipped. I'll reverse the order. Taking WrongKey first should leave KeyEquipped false with the key button shown. Then I hide the button and take Key, and KeyEquipped should become true. Finally I reactivate the wrong key and touch it again, and the test should check that KeyEquipped stays true and the wrong key stays active.